In Game16QuickBet, a few local variables have names that tell a reader nothing. The bet-range validation message is stored in a variable called "stip". The three item-initialisation methods each build a list of the room's odds in a variable called "ssly". Anyone maintaining the quick-bet screen has to work out from context what these hold. Please give them names that say what they contain. Behaviour must stay exactly the same: the same tip text, the same odds passed to the same items, and the same subtotals.

Right now the bet check compares int.Parse(curBet) * curRoomOne.multiple against curRoomOne.minBet and curRoomOne.maxBet. When the product is outside that range, it builds a message in a local called stip and hands it to UIGame40Root.GetInstance().ShowTips before returning. Separately, InitItem1, InitItem3 and InitItem5_1 each copy rooms.odds into a List<roomOdds> named ssly. They then call the item components with that list: Game16Item1.ApplyOddsForItem for objItem 0–3, Game16Item4.ApplyItemOdds for objItem 6–8, and Game16Item5.ApplyItemOdds for objItem 9–11. The local indices are i, i - 6 and i - 9. What "ssly" means is unclear, and "stip" reads like a typo. Both names slow down anyone reading this code.

The fix is a plain rename. stip becomes tip, and ssly becomes odds in each of the three methods. The list holds roomOdds taken from rooms.odds, so "odds" describes it directly. Each method declares its own local, so the same name in all three does not collide. I also thought about dropping the copy loop and passing rooms.odds straight through, or building the list with a constructor call. I'm not doing either. The called methods take a list, and changing how it is built is a behaviour question outside a naming cleanup. The odd indentation inside these methods stays as it is too, so the change stays small and easy to review.

The one risk is a shadowing or naming conflict. If the class had a field called odds or tip, the local would hide it inside these methods. That is harmless only if those methods never meant to use such a field, so I still need to check the rest of the class for members with those names. Every use of the old names sits inside the method that declares them, and nothing else in the file refers to these locals, so no other code has to change.

Because behaviour should be identical, a test should pin down the observable results. An out-of-range bet should still show "The bet Number must be >= {minBet} and <= {maxBet}" and stop there. After each InitItem call, the items should receive the same odds list and the same local indices as before. The subtotal texts under ImageNmae50, ImageNmaeSH and ImageNmaeKK should not change.